The codebase still uses the old "talroto" root namespace in its using directives and namespace declarations. It should use "sime" throughout, including this animal entity file, so the code stays consistent with the project's naming. A partial rename would break compilation across files.

This file declares the animal entity in talroto.commun_alimentation.business.animal. It also imports several talroto namespaces: commun_alimentation.business.animal, business.lot, form and draverex, and commun.business and commun.helper. The project is moving its root namespace from talroto to sime. The other files are being renamed in the same pass, for example form, form.menus, vues.util.classes, treeNode and commun.helper. After that, the old imports here would no longer resolve, so this file has to follow. I only replace the root segment in each using directive and in the namespace declaration. Sub-namespaces stay the same, and no types or members change.

I could use a namespace alias or a global using to bridge the two names. But partial aliases would leave the naming mixed, and the other files rename directly, so I do the same here. The redundant self-import of commun_alimentation.business.animal stays as it is.

What still needs checking is any remaining textual reference to talroto, such as reflection strings, serialization type names or designer files, since those won't fail at compile time. A full build is the real test: every reference should resolve under sime with no leftover talroto namespace.